The Java-style string helper class is called `zYuZ`, and the name says nothing about its purpose. Callers such as the dotted form-name lookup in `zCtZ` are hard to read. The helper should have a descriptive name so code that compares, slices or measures strings through it reads clearly.

In `zCtZ`, both lookup methods split `FormName` at the first '.' when one is present. They take the prefix through `zYuZ.substring(FormName, 0, index)` and the remainder through the plain .NET `Substring`. Then they walk `this.fields` and compare each control's name to the prefix with `zYuZ.equals`. The logic itself is fine. The problem is that `zYuZ` is an unclear name for what is only a set of Java-semantics string helpers such as `equals`, `substring`, `length`, `toString` and `getMessage`. I'll rename the class to `JavaStringMethods` and change every call site in a way that keeps behaviour identical. I won't replace calls with native C# equivalents (`==`, `Substring`). The helpers probably differ on null handling, for example when `strA` or a control name is null, and swapping them out could change matching results.

Because this is a project-wide rename, every other file that references the old name needs the same update. That includes the COS dictionary merge, the font equality check, the comp-attr script nodes, the BIFF writer and the dataset exporter. Anything left behind won't compile, so a clean build is the main check. The existing tests around name lookup should still pass unchanged.